The alert dialog test checks that the bar slides back to its hidden position only after forcing the queue empty with HideAllAlert. That skips the normal timed dismissal. The test should cover both cases: an alert expiring by itself, and HideAllAlert clearing several queued alerts at once.

Right now the test shows one alert, checks the bar sits at hidden - 80, and confirms AlertMessages.Count is 1. Then it runs "gui HideAllAlert" and waits 0.02 before expecting the count to be 0, and waits another 1.5 before checking the bar is back at hidden. Because the queue is cleared by hand, nothing proves that an alert expires and leaves the screen by itself. A broken timer would still pass.

I'll change the middle to just wait 2.5 and then expect a count of 0 and the bar at hidden, so the timed path is what gets exercised. The 2.5 is a guess at the alert's display time plus the slide-out, and it is probably worth checking against the real duration. I still want HideAllAlert covered, so afterwards I'll add two alerts with "gui Add Alert Message", call HideAllAlert, wait 0.02 and expect a count of 0. That pins down that it clears a queue holding more than one alert, not just the one currently showing.